In the template editor, the variables tree only lets a user double-click a field to insert its plain expression, such as {{ Kunde.cMail }}. Nothing helps with anything more involved. A user should be able to right-click a field and pick one of two things: a ready-made code block that shows the field only when it is filled, or one of the template engine's filters that applies to the field's type. The inserted text must render correctly against the real render data. Without this, users have to hand-write Liquid and recall filter names and argument syntax.

Today PropertyExplorerControl builds a tree from the render data's variables. Each field node carries its Type in Tag, and a double click raises PropertyDoubleClicked with "{{ path }}". There is no context menu, and the control keeps no reference to the render data, so it cannot know which filters exist. The existing DotLiquidContextBasicItem classes in melveFen.ContextMenu can already produce code blocks and filter snippets for a type. They import prireTec.Templates.Filter, though, while the filters the render data actually uses live in melveFen.Classes.Templates.Filter.

I'll give the tree the name "tvVariablen" and attach a ContextMenuStrip to it. A right-click selects the node under the mouse, and the menu fills itself in Opening. If the node has no Type tag or no render data is set, the Opening handler cancels, so no empty menu ever appears. To find filters, FilterFinder scans the render data's filter types for public static methods whose first non-Context parameter accepts the field's type. It skips parameters of type object, because otherwise every filter taking object would match every field. I'll expose the filter types through a Filters property on the render data (NumericFilters, TextFilters, DateTimeFilters) rather than hardcoding them in the control. That keeps the editor's offer in step with what actually renders. The ContextMenu items need their imports switched to melveFen.Classes.Templates.Filter.

The code block guards the field with "{% if cMailIsFilled -%}", so TextFilters needs an IsFilled(string) filter that returns false for null or whitespace.

A test should drive the real dialog. Build render data from a Rechnung whose Kunde has cMail "kunde@example.org". Find tvVariablen, expand Kunde and select cMail. Open the context menu and click the first code block entry, then the "quote" filter. Assert that the block starts with "{% assign cMail = Kunde.cMail -%}" and contains the if-guard, and that the filter is exactly "{{ Kunde.cMail | quote: '\"' }}". Then render both snippets against the same data: the filter should give the quoted address, and the trimmed block should read "cMail: kunde@example.org". That proves the inserted text really renders and isn't only plausible-looking.